The EtlToDbt sources carry many `using` directives for namespaces they no longer use, such as the SSIS orchestrator mappers, `Orchestrator.ControlFlow`, `Xml` and `Projection`. These add noise, produce IDE and analyzer warnings, and hide real dependencies. Clean them out without changing behavior.

In this file, the directive for `OrchestratorMappers.OrchestratorMappersImplementations.SSIS` probably resolves nothing that is used. Its sibling import `OrchestratorMappers` stays. The same kind of leftover appears across the project: `EtlOrchestration.Orchestrator.ControlFlow` in several SSIS configurators, plus `Xml`, `Projection`, `Extensions`, `DbtGeneration.Context`, `Dbt.Dspy` and others elsewhere. These likely remain from code that was moved or deleted. Each stale directive makes the dependency picture misleading and triggers unused-using diagnostics.

I'll remove only the directives, one file at a time, and leave the code untouched. Before deleting each one, I need to check that no type, extension method or attribute in that file still resolves through it. Extension methods are the easy case to miss, because nothing in the calling code names the namespace. The build itself is the real check: compilation should still succeed with no new ambiguity errors, and the existing tests should pass unchanged, since behavior must not change. A rule that enforces unused-using warnings could keep this from returning.